When the boss dies partway through its first skill, its death handling should still be clean. After a second, the ice objects and health bar should be hidden and the Dead animation should be playing with no skill animation flags left set. The skill should also stop spawning shards, so no attack continues after death.

The current boss test sets the skill_1 flag, plays 0.6 seconds, zeroes Health, and advances a single 1/60 frame. It then checks only that ice_1, ice_2 and the health bar are inactive. That proves the visual cleanup happens at once, but nothing about what follows. The boss's skill logic probably keeps running past death, or leaves Skill_1 (or another skill bool) set on the Animator. That would fight with the Dead state. I want the death path to clear every skill bool and set Dead, and I want no further shard spawns once Health reaches zero.

In the test I play 0.8 seconds before the kill, so the skill is far enough along to have produced its shards. I then play a full second afterward instead of one frame, so any leftover coroutine or timer has time to show itself. The test should assert that the Shard count is exactly 2, meaning nothing extra spawned after death. It should also assert that the Animator has Dead true and Skill_1, Skill_2 and Skill_3 all false. The boss script itself needs a matching change, which I still have to check.